Template parsing does not sort template files correctly. The checks that choose between the graphical processor, the text processor and the interview parse item test against file-type values that do not match the template kinds we actually support. Form processors and the template context are also not opened in a consistent read-only mode. Automator templates, in both the regular and PDF forms, should use the graphical path. JavaScript interview files should become interview parse items. Everything else should use the text processor. Parsing only reads templates, so every processor and the template context should open them read-only.

Right now the parser branches on FileType.DocX or FileType.HdTemplate in three places. Two are in the form-processor factory logic, one for the fields-only case and one for the file-path case. The third is where the parse item is built, and that spot requires a HotForms session for graphical templates. Interview parse items are chosen for FileType.Int or FileType.JavaScriptScript. The mode arguments are inconsistent. CreateGraphicFormProc gets a bare ReadOnly, CreateTextFormProc gets a bare Normal, and the template context is created with AccessMode.NoAccess. It is unclear what the bare ReadOnly and Normal resolve to. Either way, the text path asking for a normal mode while parsing a template does not fit a read-only operation.

The cause is probably that these comparisons use names that don't line up with the FileType, FormProcMode and AccessMode members the rest of the parser works with. The field parser is being aligned the same way. In that file, FormProcType.HD becomes UnknownFormProc, the Exclamation case is removed, and the other token names, CompType.Row and the language-token range bounds are all replaced. So I'll point the graphical checks at AutomatorTemplate and AutomatorPdfTemplate. The interview check will test only JavaScriptInterviewFile, which collapses the two-way test into one. Both form-processor creators will receive FormProcMode.TEMPLATE_READ_ONLY. The template context will be opened with AccessMode.ReadOnly instead of NoAccess, because the parser does need to read the component collection.

I'm keeping the existing structure and not adding a helper such as an IsGraphical predicate. The same condition appears three times, but a shared helper would change more than this fix needs. I'll update all three sites together so they cannot disagree. The comment about which types use the graphical processor has to change too, or it will name the wrong types.

Edge cases: a PDF Automator template must take the graphical path and so still needs a session. It should get the same ArgumentNullException as the regular template when the session is null. The cached-context early return in GetTemplateContextAsync is unchanged. A test should check, for each file type, which processor or parse item comes out:
- AutomatorTemplate and AutomatorPdfTemplate give a GraphicTmplParseItem or a graphic form processor.
- JavaScriptInterviewFile gives an InterviewParseItem.
- Any other type falls through to the text processor.

The test should also confirm that both processor kinds receive the read-only template mode.